The data access layer still builds its command parameters with `GeneralDbType.Int32` and `GeneralDbType.Int64`. The shared support library's type enumeration now names these integer types the SQL way, `Int` and `BigInt`, so the callers need to follow.

Every place in this class that declares a 32-bit or 64-bit integer parameter should use the new names. That covers the output parameters after inserts, the sequence values and the employee-number lookups. Each parameter must keep the same width, size and direction as before. It matters because the project has to compile against the library, and inserts and lookups must behave exactly as they do now.

In this class, integer parameters come in two forms. The first is output parameters declared with `GeneralDbType.Int32`, a size (6 in two places and 4 in one) and `ParameterDirection.Output`. These sit after an insert or count, and `ExecuteNonQuery` runs them with or without the caller's transaction. The second is parameters created with type only, `GeneralDbType.Int64`, for "ansattNr" and, in one query, "ansattNr2". Their values are assigned afterwards through `parameters[0].Value` and, where needed, the second slot, because one text names the employee placeholder twice.

The need comes from the enumeration in the support library. Its integer members are now named after SQL types instead of CLR types, so `Int32` and `Int64` no longer belong to the vocabulary the callers should use. The mapping is one to one: `Int32` becomes `Int` and `Int64` becomes `BigInt`. I keep every other argument exactly as it is, including the sizes, the directions and the order of the parameter arrays. Nothing about what reaches the database should change; only the name the code spells changes.

I could ask for the old names to be kept as aliases on the enum so this class needs no edit. I'd rather not. Two names for the same member means new code keeps picking whichever one it sees first, and the point of the rename is a single vocabulary. Renaming at the call sites is mechanical and the compiler confirms it is complete, so there is little risk in doing it directly.

A few details need care. The employee-number parameters have to stay 64-bit: they hold long employee ids, so they map to `BigInt` and must not be narrowed to `Int` by mistake. The output parameters were 32-bit and stay 32-bit as `Int`, not widened. Elsewhere in the data access layer there is a parameter literally named "BigInt" that is typed `Int32`. Its name is unrelated to the type, so it becomes `Int` and the name is left alone. That looks odd, but renaming the placeholder would change the SQL binding. The sequence "Seq" parameters in other classes carry `currval` source columns, and the AML setup one is typed `Int32` while the rest are `Int64`. Each keeps its own width under the new name.

The same rename has to run across the sibling data access classes: the registration insert, the application and deadline setup inserts, the status and AML setups, and the report queries. One of those classes also moves to the renamed `ApplicationSetupType` members, `Employee` and `Manager`, in its `IsManagerSetup` filter, and another drops two `using` aliases it no longer needs. I still need to look through the rest of the solution for any remaining references to the old names, since anything missed will not compile.

The build itself is the first check. Beyond that, a test should pin down that `DataHelper.GetParameter` with `Int` yields a 32-bit provider type and with `BigInt` a 64-bit one. It should also confirm that an insert through one of these paths still returns its generated id through the output parameter. Finally, an employee lookup with an id above the 32-bit range should still bind and return the right rows.